Two spots in the character movement ability read more awkwardly than they should. The horizontal force goes through a pointless intermediate variable. The "Walking" animator condition negates an equality check instead of comparing directly. Both should be simplified for readability, with the force applied and the animator parameters set exactly as they are now.

The horizontal movement code computes movementFactor as _horizontalDirection times MovementSpeed times _controller.Parameters.SpeedFactor. It then copies that value into horizontalMovementForce, which is the only thing passed to _controller.SetHorizontalForce. The extra name adds nothing, so I will compute horizontalMovementForce directly. The comment above it already explains the example values and that the force replaces other horizontal force each frame, so it stays as is.

In the animator update, the "Walking" bool is built from a check that the movement state is Walking and a negated equality test against the Dead condition. Writing that second part as an inequality, _condition.CurrentState != CharacterConditions.Dead, means the same thing for an enum and reads more naturally. The comment already states that Walking is reported false while dead. Neither edit should change behaviour. A quick check worth keeping is that a dead character in the Walking movement state still reports Walking as false. Another is that the applied horizontal force still equals direction times speed times speed factor. Other touched files still need a look for similar cleanup.